The meteor test class has drifted beyond its subject. Its summary says it covers the meteor crater and its prizes, the day cycle and the quanta network, and it really does hold a day/night phase test and a totem/quanta flow test beside the meteor ones. Someone looking for the day-cycle or quanta coverage would not think to look there, and a meteor failure report gets mixed with unrelated systems. The meteor tests should cover only the crater and its loot. The day-cycle and quanta checks should live with the tests for their own systems, with no loss of coverage.

At present MeteorTests holds the crater and loot facts plus two unrelated tests. TheDayCycleNamesItsNextPhaseAndANewPhaseIsRecorded checks that after a short wait the phase is Day and the next one is named "Dusk", with the time left within a second either side of duskTime minus currentCycleTime. After SetTimeToNight the next phase is "Dawn" with positive time left, the phase becomes Night, and the events log records "dayPhase":"Night". TotemsTakeTheirHopsFromTheTreeAndQuantaFlowToThem places two SunTotems 12 and 26 units from the entanglement shrine, expects node tree levels 0, 1 and 2, then after 40 seconds expects the level-2 node to be gaining a data packet. Neither test has anything to do with meteors. The class summary admits this by listing all three topics.

The fix is to move each test, unchanged, to the class that already covers its system. The day-cycle test goes to the end of WeatherTests and the totem test to the end of QuantaTests. Then I narrow the MeteorTests summary to the crater and its prizes. I could split them into new dedicated classes, but QuantaTests already tests totems and tree levels, and weather is the closest home for the day cycle, so new classes would only spread things further. I keep the method names and bodies exactly as they are, so coverage is the same and only the test locations move.

Things to check: both target classes derive from GameTest, so Host, Restart-style setup and the Resources and PocoManager access work the same there. The bodies use System.Linq (Select, OrderBy, Single) and UnityEngine types, so QuantaTests and WeatherTests probably already have those usings, but this still needs a look. MeteorTests keeps its System.Linq using for its own remaining tests. Nothing new needs pinning down. The moved tests should pass exactly as before, and the meteor class should still pass with only its own facts.